When the request for auto make logo counts fails (for example, the server is unreachable or returns an error), the exception goes unhandled and the progress dialog stays up or the screen crashes. A failed call should dismiss the progress dialog and stop loading, with no crash.

Right now the method builds a parameter dictionary with the escaped `_autoType` and awaits `splashActivity.MobileService.InvokeApiAsync` against "cfautomakelogocountapi". It then copies the result straight into `loadedItems0` and builds `makeLogoCountList` from it. Nothing guards that await. Any network or service failure throws out of the async method. That probably leaves `_progDialog` showing, or takes the activity down.

I'll declare `result0` before the call and wrap only the invoke in a try/catch. In the catch I hide `_progDialog` and return early. The list-building code then never runs on a missing result, and I don't need to thread null checks through it. I catch broadly because the possible failures are varied transport and service exceptions. For now I'm not adding any user-facing error message. A test should check that when the API throws, the dialog is hidden, the method returns cleanly, and `makeLogoCountList` is not rebuilt.